When a child picks a letter during this scene's intro, the intro is meant to end immediately and the dog and robot are meant to jump to their final spots. The dog settles correctly, but the robot keeps walking toward its intro destination after the jump and ends up out of place. Picking a letter early should stop the robot's walk as well, so both characters stay where they were placed. Separately, the line-completion check should read the drawing flag before it asks the pen for its position count.

In Init, the robot's walk to robotpos1 is started with a fire-and-forget StartCoroutine on MoveToPositionOnLine, and only the dog's move is awaited. When the first pick happens, the b_first block stops the voice and calls StopCoroutine("Init"), then runs SetDogPos. Stopping Init only stops Init itself. The robot's walk is its own coroutine and keeps running, so it can drag the robot after SetDogPos has placed it. The dog's move is nested inside Init through yield return, so it probably stops with Init. The robot's walk does not.

The fix I want is to keep the Coroutine handle returned when the robot's walk starts, in a field, and stop it in the b_first block next to StopCoroutine("Init"). I could call StopAllCoroutines instead, but the method handling this pick is itself a coroutine, so that would kill the running sequence too. Stopping by name does not work either, because the walk is a coroutine from the manager's MoveToPositionOnLine, not a named method on this MonoBehaviour.

One edge case needs a look. If the first pick comes before Init has reached that line, the handle is still null, and StopCoroutine with a null handle probably throws or logs an error, so I need to check whether it has to be guarded. Separately, in Update I'm reordering the else-if so b_DrowLine is tested before curPen.GetPositionCount(). The short-circuit then skips the pen query, and the PathS lookup, whenever drawing is off. A test should pick a letter in the middle of the intro and check that the robot stays at the position SetDogPos gives it.